The kill-count achievement checks for each weapon type in ProjectileBase (Brewster, Repeater, Scattergun, Railgun) store their achievement rows in local variables with cryptic names: StdA, Keneye, MBrew, Bswarm, Sting, LTrain, SpIt, SwOff, Rip, Po, sh, sy. The missile projectile's check uses a, b and c. The casing is inconsistent, and some names give no hint of the achievement they belong to, so it is hard to confirm that each threshold check goes with the achievement it reports. Please give these variables clear, consistent names. Gameplay and reporting behaviour must stay exactly the same.

Each weapon branch in ProjectileBase works the same way. It fetches three rows from GoogleFu.AchievementID.Instance.GetRow, one per rowIds entry. It reads that weapon's kill counter from PlayerPrefs, increments it and stores it again. Then, only if GameCenter.Instance.IsUserAuthenticated() is true, it compares the counter against each row's _MAXVALUE and calls ReportAchievementProgress with 100 for the matching achievement. The logic is simple, but every branch pairs a local row variable with a rowIds value that is written out a second time on the reporting line. The only thing tying the two together is the reader's ability to decode the variable name.

That decoding is the problem. Some names are loose abbreviations, such as StdA for SteadyHand, SpIt for Spreaditover and Rip for RestinPieces. Others are opaque: in the railgun branch, sh stands for Spearhead and sy for Iseetroughyou. Casing also varies between PascalCase and lowercase, which clashes with the camelCase style for locals. If someone ever swapped a row and a reported ID by mistake, nothing in the names would make it stand out. MissleProjectile.CheckAchievement has the same issue, with a, b and c for KaBoom, SpaceDust and WhatEnemy, so I want to fix both places together to keep the convention uniform.

My naming rule is mechanical: take the rowIds member, lower-case its first letter, and add "Row". That gives steadyHandRow, keeneyeRow, masterBrewerRow, bulletswarmRow, pokingRow, iseetroughyouRow, kaBoomRow and so on. Because the name copies the enum member, checking a threshold line is a glance: the variable prefix and the rowIds value on the next line should read the same. I copy the enum spelling exactly, even where it looks odd, as in Iseetroughyou and Leaditrain. Renaming those enum members would ripple into the achievement data and every other caller, and that needs a separate look.

The code also suggests a bigger refactor. The four branches are nearly identical, so a helper could take a counter key and a set of rowIds and do the increment, sign-in check and reporting once. That would remove these locals entirely. I am not doing it here. It changes control flow in a hot collision path, and I want this change to be obviously behaviour-neutral so it is easy to review. A consolidation can follow later with its own scrutiny.

For edge cases, each set of locals is scoped to its own if/else branch, so reusing the "Row" suffix cannot collide across weapons. I still need to check that none of the new names shadow a field on ProjectileBase or MissleProjectile, since MissleProjectile derives from it. Nothing else about the branches changes. The PlayerPrefs keys, the order of storing the counter before the sign-in check, the >= comparisons against _MAXVALUE, and the value 100 passed to ReportAchievementProgress all stay as they are. The existing comments stay where they are too.

Since this is a rename, the main check is that the project compiles and no old identifier is left behind. A useful test would pin down behaviour per weapon type. One kill should raise exactly the matching PlayerPrefs counter. When the counter reaches a row's _MAXVALUE while signed in, the reported achievement should be the one whose row was compared, and never a neighbour's. Covering all five weapon paths, bazooka included, would catch any accidental mismatch between a renamed row and its reported ID.